Once a player is revived after running out of time, the race never times out again. The player can drive on indefinitely with no loss. Each revive should add time as it does now, and when that added time runs out the race should end in a loss again.

Each frame the update adds Time.deltaTime to sinceTime. When GetTimeLeft() reaches zero or below, IsTimeOut is false and PlayerState is None, it sets IsTimeOut to true. That flag stops the timeout from firing on every later frame. The revive branch sets Time.timeScale back to 1 and PlayerState back to None, then adds the configured "addTime" revive value to the race time. It never clears IsTimeOut, so after one timeout the condition can never pass again. I want to keep the flag because it is what makes the timeout fire once rather than every frame. I'll clear it in the revive branch, next to the PlayerState reset, since that is where the race resumes with new time. Reviving after a crash rather than a timeout leaves the flag false already, so clearing it there does nothing. I'll also update the comment to say the flag holds until a revive clears it.

The test should extend the existing timeout case. After the race reaches Loose, it shows the ContinueRaceAfterCrash ad and checks that the state is None. It then runs the scene a bit past the added time and checks the state is Loose again. The 10.1 seconds I plan to use probably matches the addTime setting, so I'll confirm that value before relying on it.